When the mailbox grid is built from a given mapping (per-user credentials plus file paths), the valid/invalid image is written into the wrong cell. It can land in a column such as "Account Password" instead of "Validate". Each row's status image should appear in the Validate column so users can see which mailboxes passed validation.

In this code path the row is filled by position. Index 2 gets the name, and the result of validateMailbox picks Resources.valid or Resources.Invalid for index 3. The comment beside it assumes index 3 is the validation image. In this table the column at position 3 is probably not "Validate". The test that checks the other construction path reads the status from column 4. So the bitmap ends up in another column, probably "Account Password". The cause is a hard-coded index that does not match the table's real column order.

Rather than change 3 to 4, I'll address the cell by the column name "Validate". That stays correct if columns are reordered or added. It matches how the test reads cells, and it doesn't depend on which constructor built m_dtMailboxInfo. I'll update the comment to match. The other positional writes, like index 2 for the name, still need a look.

A test should build the grid from a mapping and a path dictionary for two mailboxes. For every row it should assert that the "Validate" cell holds a Bitmap and that "Account Password" holds no image.